In battle, players cannot dodge an enemy attack from the HUD. There is no on-screen dodge control, so an attack that should be dodged can only be blocked or parried. Add left and right dodge buttons to the combat HUD. Pressing one should dodge the attack and show the "Dodged!" feedback.

In SetupHudInput, InputController takes leftButton and rightButton parameters, but it only wires block and the other buttons to HUDButtonPressInputHandler and HUDButtonReleaseInputHandler. The Hud passes null for the two dodge slots, and SetDodgeButtonVisibility has an empty body. So dodging from the HUD never happens. The Hud needs to find DodgeButtonLeft under AnchorBottomLeft and DodgeButtonRight under AnchorBottomRight, pass them in, and toggle their active state in SetDodgeButtonVisibility.

On my side, I'll register press and release on left and right the same way block is registered. Each button's transform name is its message. I prefer this to a separate dodge callback because the existing handlers already switch on those names. The handlers probably need cases matching "DodgeButtonLeft" and "DodgeButtonRight", and I still need to check that. Since the message is the name, renaming the objects would silently break dodging. The test should click the dodge buttons, alternating sides, until the screen shows the "Dodged!" feedback label.